A spider with fewer than two walk points still throws an error as it is destroyed, instead of just logging the warning. Spiders also sometimes overshoot a waypoint and circle it rather than moving on, especially at low frame rates. Both should behave cleanly.

When `walkPoints` has fewer than two entries, the setup code logs the warning and calls `Destroy(gameObject)`, but it keeps running. `Destroy` only takes effect later, so the next line reads `walkPoints[targetPointIndex]`, which fails on an empty array. The component's per-frame updates can also still run before the object goes away. So after the warning I also set `enabled = false` and return at once. Nothing past that point should touch the points.

The arrival check compares the distance against `walkSpeed * Time.fixedDeltaTime`. The movement probably advances per rendered frame, though I still need to confirm that. When a frame is longer than the fixed step, one step of travel is larger than the arrival radius, so the spider can jump past the target and circle back. Sizing the radius by `Time.deltaTime` matches the step actually taken. If `deltaTime` is 0, as when paused, the radius becomes zero and the target does not advance, which seems acceptable. A test should check that arrival is detected even when `deltaTime` is larger than `fixedDeltaTime`, and that zero or one walk point leaves the component disabled without throwing.